The daily share reward is sometimes refused after the share window has expired. A stale "used" flag from the previous window still blocks the credit. Once the window lapses, sharing should credit REWARD_AMOUNT again, still no more than once per window.

Right now isSharedAlready is read from CHN_DAILY_SHARE_USED before getShareExpiredStatus() runs inside the if condition. The existing comment says that call can reset the flag. So when the window has just expired, we capture the old value first, the reset then comes too late, and the reward is denied for that share. The fix is ordering. I call getShareExpiredStatus() once up front, store the result in isShareLocked, and only then read the PlayerPrefs flag. That way any reset it performs is already visible. The condition then tests the two locals. This also keeps the status call to a single evaluation, which matters if it has side effects.

I also rewrite the comment to say the flag is read after the call. The credit-once rule, a clear flag and no unexpired timestamp, stays as it is. A test should cover three cases. After expiry, with the flag still set, the share credits. Within the window, a second share does not credit. On a first-ever share, with no flag, it credits.